Several UI test fixtures repeat the same four-step setup to open the main window on a test database: set the start person, write Settings.xml, clear Settings.Database, then start the window. Each copy can drift from the others. Tests should start the main window on a given database and start person in one call.

EditKeepsDatePrefixNoteAndTagsAndRefreshesMainWindow calls SetStartPerson(strFile, 1). It then writes Settings.xml through modXML.WriteXML, blanks Settings.Database, and calls StartMainWindow() with no arguments. The main window tests, database tests, family order, tree and new person tests all do the same. This is how a real start reads the last database from Settings.xml. NewPersonTests already wraps it in a private StartMain that skips SetStartPerson when lngStart is 0. I want that helper in TestSupport, not in each class, so I'm adding an overload StartMainWindow(strFile, lngStart) with the same guard.

In this test, only the startup lines change. The tag inserts now run before StartMainWindow and after AddPerson. SetStartPerson used to run between AddPerson and the inserts, but the inserts don't depend on the start person, so the order should not matter. The test should still find tag 1 on person 1 and open frmEditPerson from the "Edit" item on tsInput.